The Mappings form does not build. Several of its partial-class files each declare their own copy of the same members: the mode field, the sheet name, the mapping list, the connected-software property and several prompt flags. Each file also checks the mode against a different value. The form needs one consistent notion of "creating a new mapping", so every save routine behaves the same and the project compiles.

In this file the save routine rejects selection index 0 when m_Mode is not MappingMode.ModeNew, and outside ModeNew updates the selected mapping. Its sibling partials do the same check against other values: Create, AddNewMapping, View, and even TransactionImportMode.ExportMode. They also redeclare m_Mode, flag, TestSheetName, MappingsList and ConnectedSoft. Because Mappings is one partial class, those repeated members collide, and the mismatched enum names cannot all be right. Renaming the fields per file would not help, since every file needs the same mode and sheet state. So I drop the local declarations here, rely on a single shared declaration, which still needs a look to confirm it exists once, and compare against MappingMode.New everywhere.

The prompt flags need care. m_AccountIndex and m_RefNumIndex are also declared in other partials, where they guard different prompts. Once they are shared, dismissing one prompt with Ignore could silence another on the same form instance, so I have to check how the remaining declarations are named and used. A test should show two things: with index 0 outside New mode, TIMSG006 appears and nothing is saved, and in New mode the add path still runs.